Code written against the Vulkan bindings fails to compile because it spells enum members differently from the binding's PascalCase names. Examples are the upper-case spec style (LINEAR, NEAREST, REPEAT, CLAMP_TO_EDGE, LINE), FirstVertex without the EXT suffix, and Max on the resolve mode flags. Callers need these spellings to resolve to the same Vulkan values so existing rendering code builds unchanged.

Today VkPolygonMode, VkProvokingVertexModeEXT, VkResolveModeFlags, VkSamplerAddressMode and VkSamplerMipmapMode only expose the PascalCase members, for example Line, FirstVertexEXT, Linear, Nearest, Repeat and ClampToEdge. Callers use other spellings, so those references don't resolve. The fix is to add alias members that carry the same numeric values. LINE becomes 1. FirstVertex becomes 0. LINEAR and NEAREST become 1 and 0. CLAMP_TO_EDGE becomes 2 and REPEAT becomes 0. Max becomes 8 on the resolve mode flags. I'm not renaming the existing members, because other code already uses them. C# allows duplicate enum values, so the aliases cost nothing at runtime. The same treatment is going into VkFilter, the attachment load and store ops, the command pool and command buffer flags, and several new enum files, so these changes belong together.

Each trailing MaxEnum needs a comma added before the new members. One side effect is that Enum.GetName and ToString may return either name for a duplicated value, so nothing should rely on round-tripping names. Max = 8 sits on a [Flags] enum alongside the other bits, so a test should confirm it doesn't collide with a real bit the caller relies on. Tests should assert that each alias equals its canonical member, for example VkSamplerAddressMode.REPEAT == Repeat and VkPolygonMode.LINE == Line. They should also check that the caller code that previously failed now compiles.